The external-load file table code is hard to read because several local names and one private method name say the wrong thing. Booleans that record whether the selection mixes AXDT with other formats, or spans several section names, are named like plain nouns. A method that builds one header cell is named as if it adds columns. An option spec is called a cell, and a section-filtered column list has a bare numeric suffix. Please rename these so each name says what it holds or does. Behaviour, labels and row mapping must stay exactly as they are.

The table code calls Addin.HasMultipleFormatsWithAxdt and Addin.HasMultipleSectionNames in three places: the row builder, the column builder and UpdateTitle. Each result goes into a local named axdt or sectionName. The row and column builders return an empty result when either is true. UpdateTitle picks the AXDT message first, then the multiple-sections message. Cell population sends row 0 to a private static AddHeaderColumns(Column), which switches on column.Index and returns one TableCellInfo. PopulateDataTypeCell builds an OptionSpec held in a local named cell, then wraps it in a TableCellInfo named cellData. The row-helper lookup keeps each file's columns, filtered by section for ANSYSAXDT files, in listColumnData1.

None of this is a bug. The names just mislead. A bool named sectionName reads like a string, and the lookup method a little further down really does have a string sectionName. A reader moving between the two has to check the type each time. AddHeaderColumns sounds like it changes the column set, when it only fills in one header cell. Its neighbours, such as PopulateDataTypeCell, use a Populate prefix, so the odd name stands out. Calling the OptionSpec cell, right next to cellData, makes it unclear which object is the cell. The suffix on listColumnData1 hides the fact that the list is the filtered form of listColumnData.

I will rename only. The booleans become predicate-style names that echo the Addin methods they come from. The header method gets a Populate name in the singular, to match the other cell builders. The option spec becomes spec, and the filtered list gets a name that says it is filtered. I did think about pulling the repeated pair of Addin calls into one shared helper, since the comments say the row and column checks must agree. But UpdateTitle needs the two results apart to choose a message, and a helper would change structure as well as names. Keeping this to renames means a reviewer can confirm that nothing changes in behaviour.

The header method is private static and called only from the row.Index == 0 branch, so renaming it touches one definition and one call site in this file. The renamed locals must not clash with other names in the same scope. The new boolean names are unique in their methods. In the lookup method the string sectionName stays as it is. The bool renames live in other methods, so that string and the bools no longer share a name anywhere. In PopulateDataTypeCell every use of the old local has to move over: the Options, OptionLabels and Default assignments and the TableCellInfo constructor argument. The filtered list is read in the empty check, both index lookups, the range comparison and the skip that advances currentRowIndex, and all of those must follow.

The order of the checks stays the same. In UpdateTitle the AXDT test still wins over the multiple-sections test, and the message strings do not change. In the lookup, an AXDT file left with no columns after filtering still hits continue and takes no row numbers. The comment says this matches GetRowsCount.

Since behaviour should not move, the existing tests ought to pass as they are. If there are gaps, I would pin down these cases. Both the row and column sets should be empty when AXDT is mixed with another format, and when sections differ. UpdateTitle should show the AXDT message when both conditions hold. Row lookup across several AXDT files, one of them filtered down to no columns, should map each row number to the right ColumnData and ColumnDataIndex. Row 0 should still produce header cells for each column index.